The file-transfer code is hard to read because many of its local names don't say what they hold. In getListOfFile, the directory URL sits in a variable called remoteFile. The bubble sort over the grid rows runs on a flag called end that is really true while the rows are still being swapped. The two row buffers are called tmp and tmp2. Please rename these locals so the sorting and listing code reads correctly, without changing behaviour. The same cleanup is being done across the related file-transfer controls, so names should stay consistent.

Right now getListOfFile joins HttpAddress and remoteDirectory into a variable named remoteFile. It passes that to Util.getPageContent and then filters the returned lines with a regex built from the extension. The value is a directory URL, not a file, so the name misleads anyone reading the regex step after it. The matching control code that downloads files builds the same kind of URL from HttpAddress and the remote directory path, and I am renaming its local to remoteDirUrl there. Using remoteDirUrl here too keeps both places reading the same way.

The sort routine is a plain bubble sort over grid.Rows. It loops while a boolean is true, resets the boolean at the top of each pass, and walks i from 0 up to less than nbRows - 1. It compares adjacent rows by date, then by hour when the dates are equal, with the direction set by the ascending or descending branch. When a pair is out of order it copies the four cell values of row i and row i + 1 into two object arrays, writes each into the other row with SetValues, and sets the flag. The flag is called end, yet the loop keeps going while it is true, which reads backwards. swapped says exactly what it records, so while (swapped) reads naturally as "keep passing while the last pass changed something." The buffers become values for row i and nextValues for row i + 1, which makes the cross-assignment plain to see.

I could rewrite the sort with a comparer or a built-in grid sort. That would risk changing how ties and the hour tiebreak behave, and it goes beyond a naming cleanup, so I keep the loop structure and comparisons exactly as they are. Both branches have the same swap block, and I rename them the same way so they stay parallel. I leave the French comment and dgvr untouched, because dgvr is reused for both rows and renaming it adds little.

Edge cases don't change. With zero or one row the for loop doesn't run, swapped stays false after the first pass, and the while exits. Early return when lines is null is kept. Each rename must cover every use within its scope. That means both the declaration and the SetValues calls in each branch, and both the assignment and the loop condition for swapped. A missed use would either fail to compile or, if it happened to hit another name still in scope, quietly change behaviour.

There is no new behaviour to test. The useful check is that a grid sorted ascending and descending gives the same order as before. That includes rows with equal dates ordered by hour, and a single-row or empty grid. A listing fetched through getListOfFile should also return the same filtered lines.